The courier type enumeration still carries placeholder and test entries (such as Default, MockCourier and TEST) and inconsistently named members. We want it reduced to real carriers with consistent names, and every caller, including the shipping settings courier-account refresh, should keep building and behaving correctly.

Right now RefreshCourierAccounts disables frintCourierAccount and returns early for three courier types: AllegroOne, Default and MockCourier. For those, the account list stays as it was, which the courier handler has already cleared. Default and MockCourier are not real carriers, and the enumeration cleanup probably drops them along with TEST. If so, this check would no longer compile, and it would also be guarding values that can't be selected. AllegroOne is the only real type with no account selection, so the early return should test for that type alone. I'll update the comment to the singular. I could keep the extra members and mark them obsolete instead, but that would leave the same clutter in place.

Other call sites need the same treatment. The account view's TEST validation block goes. DpdPL, Dhl, Ppl and Ups move to the new names, and the print parameters FONJ and Agema become descriptive names. I still need to check whether any courier type is saved as an integer, since removing members could shift the stored values. A test should confirm that AllegroOne leaves the editor disabled without touching the list. It should also confirm that other couriers still refresh their accounts.